Two adventure helpers misbehave. A bust-up loaded by a name with no face part, such as "ayumi_normal", should show face 01. An effect loaded with a name whose prefab no longer exists should play nothing, and should not keep playing the particles from the earlier load. Scenario scripts rely on both.

The adventure test ends by checking the camera state. I want to extend it with the bust-up and effect paths. For the bust-up, I load "ayumi_normal" through BustUpObject.Create and Load. Then I check that the first child's Body_normal/Face_01 object is active. That pins down the default face when the name carries no face suffix. Probably the name parsing in Load needs a fallback to "01" rather than leaving every face hidden.

For the effect, I load "radar" and hold on to its ParticleSystem. Then I load "missing" and call Play, and I assert that the old particles are not playing. This means a failed load must clear or drop the previous instance, so that Play has nothing to start. The load code itself still needs a look to see where that reset belongs. Both objects are destroyed after their checks so later tests start clean.